Fire imps summoned by the Fire‑Fire‑Ice cast always receive the same fixed health boost, no matter how much bonus health the caster has. They should scale with the caster's own health boosts, so that late‑game summons stay useful instead of dying instantly.

Right now the imps spawned on the caster's team get a fixed 8 stacks of BoostHp and 7 stacks of BoostDamage. The existing test pins that, along with a max health of 36. Nothing about the caster's inventory feeds into the imps, so a caster carrying extra BoostHp gets imps as fragile as a fresh one. I want the imp health boost to take the caster's BoostHp count into account when the summon is set up. I don't want to copy the caster's whole inventory, because that would drag in unrelated items and also change the damage side. BoostDamage should stay at 7 for now. If the caster has no master or inventory, the imps should still spawn with a sensible default and not throw.

In the test, I give the player master 10 BoostHp as permanent items before casting. I then assert that each imp ends up with 11 BoostHp, still has 7 BoostDamage, and has a max health of 73.5 from the body's stat recalculation. I keep the existing checks for team, forward placement and left/right spread, so the change can't quietly break spawning.